Requesting an Excel document as a PDF does not work. Word documents get converted and stored PDFs are passed through, but an Excel workbook comes back as an empty string. Callers who ask for a document as a PDF should get a real PDF of the workbook's sheets, so that Excel content can be shown and archived like the other types.

Right now Convert_Excel_To_PDF is a stub that returns "". Any Excel document sent through the PDF path therefore ends up empty, while the Word path already goes through the DocToPDFConverter and returns real content. The signature should stay the same: a base64 document goes in and a base64 PDF comes out. That way the caller, probably GetDocAsPDF, needs no change. I plan to decode the base64 into a MemoryStream, open it with an ExcelEngine through the existing XlsIO references, and hand the IWorkbook to Syncfusion's ExcelToPdfConverter. I'll save the resulting PdfDocument to a second stream and return it as base64.

The engine, converter and PDF document are disposable, so I'll wrap each in using blocks. That needs a using for Syncfusion.ExcelToPdfConverter, and the project probably needs that package referenced. A test should convert a stored xlsx whose type is "X" and check that a known cell value such as "Zürich 1250.5" shows up in the extracted PDF text. The test should also confirm that the Word and PDF paths still behave as before.